Resuming a sorted walk from a saved file position sometimes picks up at the wrong place. If the rows under two sibling sort groups are interleaved in the file, their position ranges overlap. Restoring to a row can then land in whichever group comes first instead of the group that actually contains that row. The walk should resume exactly at the requested row so that paging and continuation stay consistent.

In the branch node's Reset(Int64 filePos), I turn a position of 0 into the start or end of the walk, depending on sort.LeftToRight. Then I scan order and take the first child where StartFilePos <= findFilePos <= EndFilePos. That range test assumes the children's spans don't overlap. But a child's span is only the min/max of the rows under it, and rows belonging to different sort values can interleave in the file. So a position can fall inside several children's ranges while only one of them actually has that row. The loop picks the first match, resets into the wrong subtree, and the walk continues from a bogus place.

I'll give ExecuteSortNode an abstract Holds(filePos). The branch answers it recursively with order.Exists over its children. The leaf checks rowDatas for an entry whose FilePos equals filePos. In Reset I keep the cheap range check and add Holds after it, so the recursive search only runs on candidates whose range already matches. Widening or reshaping the stored spans wouldn't help, because interleaving is inherent in the data.

Edge case: with filePos 0, findFilePos becomes StartFilePos or EndFilePos. That is an actual row position, so some child should hold it. I still want to check that the leaf's Reset handles 0 the same way. Holds is linear in the rows under the node, which is acceptable. A test should build two sibling groups with interleaved rows, reset to a row from the second group, and check that GetNext continues from that row.